Two problems in the spawnable editor's preview. Mouse-wheel zoom and drag-orbit in the preview viewport are uneven: input is read on a GUI pass that runs before every GUI event, so a frame with clicks or drags can apply it more than once. Input is also checked against the viewport rectangle from an earlier pass. Separately, pressing "Test" when no preview object could be built throws an exception. Zoom and orbit should apply exactly once per frame, and Test should do nothing when there is no preview.

The viewport rect comes from GUILayoutUtility.GetLastRect, which is only valid during Repaint, so the code caches it there. Zoom and orbit, though, are handled when the event type is Layout. IMGUI runs a Layout pass before every event, not just before Repaint. So a frame that also has mouse-down, drag or key events runs the zoom and orbit code several times, and it tests the pointer against a rect cached on an earlier pass. Repaint happens once per GUI frame, and the rect is fresh at that moment. I'll move the input handling onto Repaint, right after the rect is cached, and fix both comments to say so. Other ways to keep the Layout pass, such as tracking a frame counter, would only rebuild what Repaint already gives.

The Test button calls UpdateSpawnObject and then spawnedPreview.GetComponent, with no null check. If the rebuild makes no preview, that dereference fails. Object.Destroy is also deferred, so after the rebuild destroys the old preview, the field can still point at it until the frame ends. A failed rebuild would then run the events on the object about to be destroyed. I'll set spawnedPreview to null right after the destroy and guard the Test call on it. The events then run only on a freshly built preview, or not at all.

A test should drag the pointer inside the preview, which probably needs the harness's new drag command. It should check that the orbit changes by the amount for a single application, that the wheel zooms once per frame, and that pressing Test with no buildable preview logs no exception.